The pillar sometimes keeps rotating forever and never becomes idle again. It waits for its rounded y angle to equal the target exactly, and that match can be missed. Rotations in both directions should reliably end once the move has completed, so that later moves can start.

Right now the forward branch lerps between startRotation and Quaternion.Euler(endRotation) using a timer that grows by TimeManager.GlobalDeltaTime * speed. It stops only when Mathf.Round of eulerAngles.y equals endRotation.y. The return branch stops only when that rounded angle equals startRotation.eulerAngles.y. Euler angles read back from a quaternion are normalized, so a target like -90 or 360 may never compare equal. The exact check can also just miss. Then rotate stays true and the timer keeps climbing past 1. Quaternion.Lerp clamps its t, so the pillar sits at the target with rotate still true.

The most direct fix is to also treat timer >= 1.0f as done in both branches, because at that point the lerp has finished. I keep the existing angle check as an early exit, so current behaviour doesn't change when it does match. Either condition resets timer to 0 and clears rotate. A test should use an end y outside 0–360, for example negative, and confirm that rotate becomes false after a 1/speed's worth of accumulated delta time.